When layer settings files are loaded, a file that has no OnLeftSide (or IsonLeftScreen) attribute picks up the side and screen of whichever earlier file set them. Each such layer should default to the left side and the left screen, no matter what order the files load in.

In the loop over the files in _SettingsPath, onLeftSide and onLeftScreen are declared once before the loop, both starting as true. For non-common layers they are overwritten from the OnLeftSide and IsonLeftScreen root attributes whenever those exist. A file missing an attribute therefore inherits whatever value the last file that had it set. The same stale value can leak into a COM_LAYER file, which never assigns these values. The existing comment even admits this. The result depends on enumeration order, which Directory.EnumerateFiles does not guarantee.

The fix is to move both declarations inside the loop, next to where the item is built, so each file starts at true. I rewrite the comment to describe the per-file default. A test should load a file with OnLeftSide="false" followed by one without the attribute, and a common layer after a false one, and check that both later files come out true.